The file header that describes each stream's filter settings reports the wrong window size for two filter types. For the moving average weighted filter and the plain moving average filter, the "Filter window size" line is taken from the wrong configuration entry. The header should show each filter's own window setting so recorded files describe the acquisition accurately.

When the header text is built, the switch over FilterType reads a configuration key for each filter. Right now the MovingAverageWeightedFilter case reads ConfigKeyMovingAverageFilterWindowSize, which belongs to the plain moving average filter. The MovingAverageFilter case reads ConfigKeyMovingAverageCumulativeCoefficent, which is the cumulative filter's coefficient. Both look like copy-paste slips. The header ends up printing the wrong value as "Filter window size", and if one of those keys is missing from streamConfiguration, the indexer could probably fail.

The fix is to point each case at its own key. The weighted case uses ConfigKeyMovingAverageWeightedWindow and the plain case uses ConfigKeyMovingAverageFilterWindowSize. The weighted key may need to be defined in BoardConfigurationsHelper, or I need to confirm it matches the key the board configuration actually writes. Convert.ToByte stays as it is, so the value still has to fit in a byte. A test should build a stream configuration with distinct values for each key and check that the header prints the matching window size for both filter types.